Showing the available macro commands fails when the profile's local file directory does not exist yet, for example on a new profile. The text and HTML command lists should be written and opened even when that folder is missing.

DisplayAvailableMacroCommands combines MyriadLocalFileDirectory with the names Myriadv5Commands.txt and Myriadv5Commands.html. It then calls IO.File.WriteAllText for each file inside a Try. If the directory has never been made, the first write throws. That write failure is reported, and no files appear. The current test hides this, because it makes the folder itself before calling the method. A new profile never gets that help.

I'll call IO.Directory.CreateDirectory on the directory inside the same Try, just before the writes. It does nothing when the folder already exists, so repeat calls are fine. Any failure it raises, such as a bad path, goes through the same write-failure reporting. I could make the folder somewhere at settings or startup instead. Doing it here keeps the fix with its only consumer. The test should stop creating the folder, use a fresh profile name, and check that the text file content matches after the call.